On the off-grid economy page of a new off-grid project, the cost table does not correctly name the PV inverter and battery rows from the price list. Every component row should show its plural label so users can tell which cost belongs to which component.

In ucEconomyOffGrid, each OffgridComponentModel in OffgridKomponente gets its first column from a chain of TypeOfProduct comparisons. The battery branch tests TypeOfProduct.Battery and the inverter branch tests TypeOfProduct.Inverter. The off-grid components probably carry TypeOfProduct.Batterie and TypeOfProduct.Solarwechselrichter instead. If so, those two branches never match, and the rows fall through to whatever the rest of the chain gives, which still needs a look. I will compare against Batterie and Solarwechselrichter, the values the price list probably uses. I will not widen each test to accept both old and new values, because that would hide which value is real. I still need to check whether Battery and Inverter are used elsewhere with the same mismatch.

A test should create a new off-grid project and load the page. It should read the private dataGrid table and check that column 0 reads, in order, RS_Module, RS_WechselrichterPlural, RS_BatterieWRplural and RS_Batterien. It should reset ProjectController.PMC afterwards so other tests in the shared collection stay clean.